When the boss calls enemy waves, the first wave it spawns is the second prefab in its EnemyWave list. The first prefab is never used, and the last call can run past the end of the list. Each call should spawn the next wave in order, starting with the first entry, so designers get the waves they set up in the order they set them.

In BossView, ShouldCreateEnemyWaveChanged increments numbersCreateEnemyWave when the flag is set, and only then does the delayed subscription instantiate EnemyWave[numbersCreateEnemyWave]. The existing comment even records that the first wave is EnemyWave[1]. So element 0 is dead weight, and with N prefabs the Nth call indexes past the array. The counter is a count of waves called, not an index. The smallest fix is to index with numbersCreateEnemyWave - 1 at the instantiate site and correct the comment. Moving the increment after the spawn would also work. But the increment happens synchronously while the spawn runs later inside the delayed subscription, and reordering that is riskier than offsetting the index. I have not confirmed whether anything else reads numbersCreateEnemyWave as a count; that still needs a look.

The test helper hid this by filling EnemyWave with three copies of the same prefab. I want two distinct prefabs, "Wave" and a later one, so a test can assert that the first call instantiates the first prefab and the second call the second. With two entries, a third call would go out of range. In the scene-loading test, I am dropping the manual reset of Application.sceneBuilder, probably because the shared GameTest teardown resets it; I should verify that.